When an inner collection that the aggregating collection watches is reset, for example by being cleared and refilled, the outer collection announces only that the old items were removed. The items the source holds after the reset are never reported and are missing from its local copy, so outer views go stale. Separately, disposing the outer collection should also dispose each monitored collection.

Today the monitored-collection handler treats a Reset on the source by raising a Remove of every item in `_backupCollection`, starting at index 0, and then `ResetCollection` simply clears the backup. The comment even says the new items are not announced. So after a Reset the backup is empty while the real `Collection` may still hold items, and every later Add, Remove or Move is computed against a copy that no longer matches. The fix is to have `ResetCollection` refill the backup from `Collection`, and then, outside the try/finally, raise an Add at index 0 carrying the refreshed snapshot. I skip that Add when the backup is empty, since a plain clear should produce only the Remove. I keep the Remove-then-Add pair rather than forwarding a Reset upward, because outer positions are shifted based on these events. The comment has to be updated to say the new items are announced.

On dispose, the outer collection unhooks from `_monitoredCollections` and clears it, but it never disposes the wrappers. Those wrappers are probably still subscribed to their sources. I copy the list first, then clear it, then dispose each wrapper. Tests should check that a refilled source produces a Remove followed by an Add, that a cleared source produces only the Remove, and that later changes are indexed correctly.